Entering an accounting period such as "2024ab" in the period field throws an exception instead of showing the normal "会计期格式错误!" message. Any month part that is not a number should be treated as a format error, like an out-of-range month, so the form keeps working.

The validation already confirms the trimmed text of efTextBox2 has length 6. It then calls System.Convert.ToInt32 twice on Substring(4,2) to check that the month is not above 12 or below 1. When those two characters are not digits, Convert.ToInt32 throws. The comment even says so. As a result, the user gets an exception rather than the "会计期格式错误!" message, and focus does not return to efTextBox2.

I could wrap the check in a try/catch, but that is heavier than needed. Instead I'll use int.TryParse into a local month variable. If parsing fails, or the value is greater than 12 or less than 1, it goes to the same error branch. This also parses the substring once instead of twice. One edge case: int.TryParse with default settings allows leading whitespace and a sign, so a value like "2024 1" or "2024+1" would probably pass as month 1. That matches what Convert.ToInt32 does today, so behaviour stays the same there. A test should confirm that "2024ab" and "202413" both give the message and return focus, and that "202401" and "202412" pass.